The data-access methods refer to the WPF message box types right inside their own bodies. Because of that, calling a data method pulls in the WPF assemblies even when nothing fails. That is a problem wherever the data layer runs without a UI, such as bridge mode or tests. WPF should only load when an error message is actually shown, and the texts, captions and icons must stay the same.

Several catch blocks here call ThemedMessageBox.ShowFromWinForms directly. They pass MessageBoxButton.OK and either MessageBoxImage.Hand or MessageBoxImage.Exclamation. These cover the "Ürün Bulunamadı" case, the detailed "Kritik Veritabanı Hatası" message and the "Ödeme Kaydı Hatası" path. When the JIT compiles a method, it resolves every type that method references. So referencing these WPF enums in the method body forces PresentationFramework to load on the first call, even on the success path. My fix is to route every such call through one small private static helper. It takes the text, the caption and a bool that picks Hand or Exclamation. Only that helper touches WPF types, so they load only when a message really appears.

The helper lives with the query methods, probably in a partial of the same class, but I still need to check that it is reachable from here. The executeQuery and executeQueryWithValue calls, and the Warning-icon call, move over too. Warning and Exclamation share the same underlying value, so the visible icon does not change. The bridgeMode rethrows stay where they are. A test should call a data method on its success path in a process with no WPF loaded and confirm that it works.